Copying changes from the second sheet back to the first sheet also carries over the second sheet's difference highlighting, so the first sheet ends up with formatting that was never part of it. Copying from sheet 1 to sheet 2 should still copy the whole cell. Separately, when copying all changes, a row is marked "Updated" even if its copy failed, so the list says work was done that was not. Each row's status should reflect whether its copy actually succeeded, and the window should stay open if a copy fails.

Right now CopyChangedCell copies a non-null cell with fromCell.Copy(toCell) whatever the direction. A Range.Copy with a destination brings the whole cell across, formats included. Sheet 2 carries the difference highlighting, so copying back to sheet 1 spreads that highlighting. I keep the whole-cell copy when from1To2 is true. For the other direction I copy the source and then PasteSpecial with xlPasteValues onto toCell, so only the value lands. That path goes through the clipboard, which is a side effect worth knowing about. The branch for a null Value2 stays as it is.

The second problem is that CopyChangedCell catches everything, logs it through EventLogger and returns normally. The bulk loop, which runs from the last row to the first, can't tell a failure from a success, so it always sets SubItems[1] to "Updated". I keep the logging and rethrow after it. In the loop I wrap each call, skip marking on failure with continue, and carry on with the other rows. The helper has already logged the error, so the loop doesn't log it again. The class summary has to change to match, because helpers now log and rethrow and only handlers swallow. I still need to check every other caller of CopyChangedCell, such as single-row copy handlers, to make sure each one catches. I also need to confirm that EndUpdate still runs when a row fails.

A test should pin three things down. Copying from sheet 2 sets the value in sheet 1 but leaves that cell's formatting alone. Copying from sheet 1 to sheet 2 still copies the whole cell. In a bulk copy, a row that fails stays unmarked while the other rows show "Updated", and the failure is logged once.